Several comments in the client form describe enum states and status codes by names that do not exist in the code. They say "None", "Execute", "line 163", "WAITING", "Good" and "UNKNOWN", while the code checks ModbusStatusCode.OK and ExecState.STOP, RUN and PAUS. Anyone reading the comments next to the checks gets confused. The comments should use the names the code actually compares against.

The code compares against ModbusStatusCode.OK and RAD.ExecState.STOP, but the comments beside those checks say "None" and "Execute". In the status-bar update, the check is whether mbClient.Counter.LastError is not OK, yet the comment calls the normal-colour case "None". In the dispose path, the guard is GetContextThreadStatus() != RAD.ExecState.STOP, but the comment says "other than None" and "Execute". There is also a comment pointing at "line 163", which is already off from where it sits and will go stale again with the next edit. I'll replace it with a description: until mbClient is replaced below. I'll bring the comment words in line with the enum members the conditions use and leave the logic alone.

The same drift shows up in the device and server forms: WAITING/RUNNING where the code means PAUS/RUN, UNKNOWN where it means UNDEFINED, STOPPED where it means STOP, and Good where it means OK. I'll fix those too, so all the forms use one vocabulary. Nothing executable changes, so there is no behaviour for a test to pin. A build check is enough.